Progress statuses for radio jobs are spelled differently depending on which part of the code is running. One place uses upper-case names such as SUCCESSFUL and FAILED, others use Complete/Failure, success/fail, Success/Fail or inprogress. The progress list stores statuses as text, so a row written by one module can fail to match a check or a count in another. Percentages can then come out wrong, and anything that reads the status text can misread it. Every module should use one consistently named set of not-started, in-progress, succeeded and failed statuses, with the same meaning everywhere.

In the XG100P programming engine, the handler that finishes a file works like this. It walks the ProcessCollections of the current progress and looks for the entry whose sprocess matches the file name, ignoring case. It changes that entry only if processstatus still equals ProgressStatusEnum.NOTSTARTED.ToString(). It then writes SUCCESSFUL or FAILED depending on the ActionResult. The current index is the count of entries with a non-empty sprocess whose status text is SUCCESSFUL or FAILED, plus one. The percentage is that index times 100, divided by the collection count. Elsewhere the engine passes ProgressStatusEnum.SUCCESSFUL or FAILED to ConnectionManager.StatusEnd. The USB "port in use by another instance" path and UpdateModalDialogStatusMessage set the status to FAILED.

The trouble is that the same notion is named many ways across the operations code. Other handlers use Idle, Complete, Failure, inprogress, success, fail, Success and Fail. Some of these look like duplicate members of RadioTaskProgress.ProgressStatusEnum. This file refers to the enum without qualifying it, and it is probably the same type. The status travels as a string through processstatus, so equality depends on exact spelling. If one module writes "Complete" and another counts "SUCCESSFUL", the entry is silently not counted. The index and percentage then drift, and a not-yet-started check can leave an entry never updated. Case-only differences such as Success and success are just as fatal under ordinary string equality.

I want to collapse this to one canonical set: not started, in progress, successful, failed, in PascalCase. Every caller then names the same members. I could keep the old names as aliases, or compare strings case-insensitively. But aliases keep the confusion alive, because ToString on an aliased value returns whichever name the runtime picks. Case-insensitive comparison would still leave Complete and Successful as different texts. Renaming to one name per meaning and updating every use makes the compiler point at each leftover reference. In this file I map NOTSTARTED to the not-started member, SUCCESSFUL to Successful and FAILED to Failed. The logic stays the same: the not-started guard, the non-empty sprocess filter and the +1 index all keep their current shape.

Edge cases come from the string form. Anything that compares processstatus against a literal instead of the enum will not be caught by the compiler. That includes UI converters, styles or triggers keyed on status text, and probably resource lookups, so those still need a look. Another handler gates on Idle, and I need to confirm it means the same not-started state, so that the meaning is not merged wrongly. Rows that another module inserts as already finished, with an empty sprocess, must use the same successful value. Otherwise a later status check could treat them differently. The empty-sprocess filter still keeps them out of the counts.

The rest of the radio operations code has to move in the same change, or it will not compile. That covers the USB audio handler, the mission-plan/default-fill handler and the version-info handler shown alongside, plus the enum definition itself and any other callers. StatusEnd calls must pass the new members too. I also need to check whether status strings are persisted or logged anywhere that a later reader parses.

Tests should pin down a few things. Completing a named file moves its entry from not-started to successful, or to failed when the result is not success. A second callback for the same file leaves it unchanged. With 2 of 4 file entries finished, the index is 3 and the percentage is 75. Rows with an empty sprocess never affect that count. A cross-module test should check that an entry marked finished by one handler is counted as finished by another.